In the additional-fields editor, pressing OK can lose values typed into the value grids of definitions that are not on screen. Editing a definition can also overwrite the wrong entry when the definitions grid is sorted or filtered. Every definition should keep its own entered values and edits on save.

Right now butOk_Click calls RefreshResourceValuesGrid so each definition has a current data source before saving. Nothing reads the values the user typed back into the ResourceModel objects first, so rebuilding the data sources can probably drop edits made in grids that are not shown. I plan to walk m_Definicje first. For every definition that has an entry in m_ValuesDataSources, I call ReadCurrentResourceValues on it before the refresh. Definitions without a data source are skipped, so there is no missing-key lookup.

In the edit-result handler, both branches write e.Resource into m_Definicje at gridViewZasoby.FocusedRowHandle. That only works if the row handle equals the list index, and sorting or filtering the grid breaks that. Looking the index up by Guid with FindIndex keys the write to the definition itself rather than to the view. If no Guid matches, FindIndex returns -1 and the indexer throws. That should not happen for an existing definition, but it still needs a look.

Tests should cover two cases: values entered for a non-focused definition survive OK, and editing a definition while the grid is sorted replaces the correct item.